In the business-object layer, unqualified data-model names like Pump, Room, Heater and ServerIO inside Pridenia.PBS.Core.BusinessObjects no longer reliably mean the ObjectModel types. The design-speed object must keep reading from and writing to the ObjectModel pump, and the layer should compile unambiguously.

Right now FillObject casts DataObject to Pump and copies TempCtrlParamMaxSpeedRef into both DesignSpeed and ActivatedDesignSpeed. InsertUpdate casts it again and writes DesignSpeed back. Both casts use the bare name Pump and depend on the using directive for Pridenia.PBS.Core.ObjectModel. In C#, a type declared in the enclosing BusinessObjects namespace, or another imported type with the same name, probably either shadows that import or makes the name ambiguous. The compiler then rejects the cast, or the cast picks the wrong type and throws InvalidCastException at runtime.

I'll qualify the name as ObjectModel.Pump at both casts. This is the smallest fix and matches what the sibling business objects need for Room, RUI, GSD, Heater, HeaterCircuitControl, ServerIO and the BusinessObjects.Key call. A using alias or renaming the clashing type would spread further. I still need to check that ObjectModel resolves to Pridenia.PBS.Core.ObjectModel from this namespace and not to some nested ObjectModel. A test should show that an ObjectModel.Pump data object loads TempCtrlParamMaxSpeedRef into both speed properties and that InsertUpdate stores DesignSpeed back unchanged.